When a rival drops out of an online match, this side shows the leave-session screen, but the game can carry on regardless: a round may still begin, or a duel that is under way keeps running. Once the rival leaves, the match should end cleanly, with no round starting and no fighters left on screen.

GameManager currently subscribes RoundEnd directly to onRTSessionLeave, so the round ends before isMultiplayer is cleared. Any coroutines it has started, probably including the countdown toward the next round, keep running, and the fighters it spawned stay in play. I plan to add a dedicated OnRTSessionLeave handler. It stops all coroutines, calls RoundEnd, and calls StopGame when both playerInstance and opponentInstance exist. The subscribe and unsubscribe sites must both switch to the new handler so the listener is still removed on teardown. Guarding StopGame covers the case where the rival leaves between rounds and no fighters exist.

In the online test, closing the rival's stdin might be a graceful quit, so I will kill the process instead to simulate an abrupt departure. After the leave screen appears, I will wait 2 seconds rather than 0.5, long enough for a stray round to start if one were going to. Then I will assert that Engine.Errors is empty and that Commands.Look() contains no "fighter".